The method that every map source overrides to react to a change in its mark is called y1PB, and the same unreadable name is also used on the renderers and on the vertex array that uploads vertex data. Nobody can tell from a call site what it does, and overriding it in a new map source means reading the base class first. The method should get a name that says it applies a change, and the unrelated vertex-array method should get its own name. Behaviour must not change; only readability and maintainability improve.

Today Init in this drawing source calls y1PB with WhatsChanging.Everything to force a full build of the graphics. The override sets Visible from mE.Hidden, rebuilds the drawing entities, calls base.y1PB and requests a redraw. The pick path also uses the name: it calls _renderer.y1PB(null, WhatsChanging.Update) to clear the previous selection, then _renderer.y1PB(drawingEntity, WhatsChanging.Selection) for a point or line hit. The vertex array's method with the same name does something else: it pushes changed vertex positions to the GPU. One opaque identifier covers two jobs, which is why every caller needs a comment.

I will rename the mark-change method to ApplyChange everywhere it is declared, overridden or called. That covers the base virtuals, the overrides in the tile, vector, QMV and Covid19 sources, the QmvReaderMultiSkia children loop and the renderer calls here. The vertex array method becomes CreateArray, a separate name for a separate job, and this includes the call in Crosshair's UpdateArray. I am renaming instead of adding an alias that forwards to the old name. An alias would leave two entry points, and overrides could attach to the wrong one. With a plain rename, any override I miss fails to compile because it no longer matches a virtual, which is the check I want. Crosshair's ApplyChange takes an object and is not an override, so it only needs its own callers updated. Comments that mention y1PB need the new name too. I still need to search the rest of the project for string or reflection references to the old name. The NoInlining attributes stay as they are.

Nothing should behave differently, so tests should confirm that. Init should still produce populated graphics. A pick should still clear the prior selection first and end after the first point hit. A line hit should still set MouseHit.LineIdx. A change to Hidden should still update Visible and trigger a redraw.